The axis code in the KSS MotionDevice component no longer builds against the updated framework and robotics companion libraries. The generated AxisMotionProfileEnumeration now uses upper-case member names. TraceModule is no longer importable as a namespace. The bare name AccessLevels is probably ambiguous now. The meaning of the access-level mask also appears to have changed. I want the axis bindings to compile again and behave as before: actual position and relative speed stay read-only for clients, and each axis type keeps its engineering unit, conversion factor and instrument range.

Today the axis class builds its bindings from KRL variables. ActualSpeedRelative comes from one element of $VEL_AXIS_ACT[]. ActualPosition comes from one element of $AXIS_ACT_MEAS. Both are passed through MaskAccessLevel(AccessLevels.CurrentRead) so that OPC UA clients only read them. Two switches on AxisMotionProfileEnumeration choose the engineering unit and instrument range. The position switch gives Rotary degrees with a range whose Low is -358.0. The speed switch gives Linear a factor of velBaseRatio * (1000.0 / 60) in mm/s, and gives Rotary velBaseRatio * (360.0 / 60) in °/s with a Low of -27000.0. Those switches reference Rotary, Finallyrotary, Linear and EndlessRotary, and the updated enumeration no longer has those names.

The new enumeration names the members ROTARY, LINEAR, ROTARY_ENDLESS and OTHER. The mapping I'll use is Rotary to ROTARY, Linear to LINEAR, EndlessRotary to ROTARY_ENDLESS, and Finallyrotary to OTHER. OTHER is the only candidate left for the finite-rotary case. I'll keep every case body as it is: the same units, factors and ranges. The goal is a rename, not a change in what any axis type reports. Whatever falls outside the listed cases still goes to the existing default branches.

TraceModule now needs a using static import, so it is probably a static class now rather than a namespace. I'll switch the import so the existing trace calls resolve without qualifying each one. For AccessLevels I'll add an alias pointing at TorteRen.Framework.DataInfo.AccessLevels. Another imported namespace probably now defines a type with the same name, perhaps NormeTra.UaBase or OpcFoundation.UaRobotics, and the alias settles the ambiguity in one place. I prefer that to dropping a using, because other types from those namespaces are still needed here.

The subtle part is the mask argument. The sibling element binding assigns MaskedAccessLevels = AccessLevels.CurrentWrite under a comment saying the value is read-only. That suggests the mask now names the bits to remove, not the bits to keep. I still need to confirm this in the framework's MaskAccessLevel implementation. If it holds, keeping these variables read-only means passing CurrentWrite here, not CurrentRead. Passing CurrentRead would strip read access and leave write access, which is the opposite of what we want. The same reasoning applies in the motor class (torque differences), the KSS component (OnPath, InMotion, SerialNumber) and the element bindings, so those change together. The diagnosis data info now passes CurrentRead as a granted access level to its base constructor. That looks like the non-mask path, which fits this reading.

Other things move with this. The motor's ComponentType and the machinery check in the component now use different ComponentUsage members; I'll check these for consistency across files rather than inside this class. I also need to make sure no other file in the MotionDevice namespace still uses the old enum names or the old TraceModule import.

A test should pin the behaviour, not the names. ActualPosition and ActualSpeedRelative must end up readable and not writable. For each axis type the test should check the unit: ROTARY and OTHER give degrees for position, LINEAR and ROTARY_ENDLESS give millimetres. ROTARY position should carry a Low of -358.0 and ROTARY speed a Low of -27000.0. For LINEAR speed the test should check that the factor equals velBaseRatio * 1000 / 60, which the comment says is 100 with velBaseRatio 6.